The journal reader in TORTEZA.NSFReader has naming and comment problems that make it harder to read and maintain. The local that holds the document's "Form" item is spelled as if it meant "from", which misleads anyone scanning the code. The section comments carry leftover letter labels like "a)", "b)", "c)", "h)" and "l)". They skip letters and match no outline that anyone can find. Please clean these up in both journal-reading paths so the names and comments say what the code does. Reading behaviour and output must not change.

This file has two places where a Notes journal document is read into a journal object. The first sets FolderPath from the parent view name. The second first checks ParentView for null and then builds FolderPath from the database file name and the view name. After that, both read the "Form" item into a local string, read Subject, work out the creation and diary dates, set CreationTime, Start, LastModificationTime and the categories, collect attachments, and set Size from the document. The two blocks are mostly copies of each other, so whatever I fix in one I fix in the other.

The local holding the Form item is called journalFrom. It holds the value of "Form", so the name reads as a typo for journalForm. In mail-reading code a name with "From" in it suggests a sender, and that is wrong here. I am renaming it to journalForm in both places. Before I do, I need to check what reads the variable later in each method. The part of the method I looked at only assigns it. If a later line uses it, that line needs the new name too, or the build fails. A C# rename like this is local to the method and has no effect at runtime.

The section comments use letter labels: "a) Creation Date", "b) StartDate (creation date, else DiaryDate)", "c) Modified Date", "h) Category", "l) Size". The letters skip and lead nowhere, so they suggest steps that don't exist. I'll drop the letters and keep the descriptive text. The StartDate comment stays because it records a real rule: use the creation time if it is set, otherwise the DiaryDate. I could also renumber the labels into a clean sequence. I won't, because nothing refers to them and a new sequence would go stale as soon as a section moves.

I'm not going to use this cleanup to merge the two near-identical reader methods, even though the duplication suggests it. They differ in how they get FolderPath and in the ParentView null check. Merging them would change behaviour and widen the review. This work is meant to be renaming and comments only. The same kind of tidy-up is going on in other reader files, for example renaming objMemEmail to bIsMemberEmail in the distribution list code and l_objEmbeddObj2 to l_objEmbeddObj in the attachment code. Keeping this file to the same scope keeps the whole set consistent and easy to check.

Edge cases: a rename could shadow or collide with another local of the same name in the same scope. I need to confirm that no journalForm already exists in either method. Whitespace on the nearby lines, such as the trailing spaces after the Form line, doesn't matter and I can leave it alone. The comment edits can't affect compiled output at all.

No new behaviour needs testing. What a test should confirm is that nothing changed. Reading a sample journal document through both paths should give the same FolderPath, Subject, CreationTime, Start (with the fallback to DiaryDate), LastModificationTime, categories, attachments and Size as before. A clean compile shows that every use of the renamed variable was updated.